The camera panning script does more work than it needs to. Every frame it looks up a Camera component it already holds, and it clamps the camera position with two separate read and write round trips. Tidy this up without changing how panning or its limits behave.

Right now `cam` gives the zoom-gate check its `PinchZoom` through `GetComponent`. It also gets its orthographic size through `GetComponent<Camera>()`. Since `cam` is already a Camera, I can read `cam.orthographicSize` directly, and the extra lookup goes away. The gate keeps the same comparison: panning is allowed only while the size is below `maxOrthographicSize` minus 5.5. The `PinchZoom` lookup stays as it is.

After a drag, the clamp copies `transform.position` and clamps x to `minX`/`maxX`. It writes that back, reads the position again into a second temp, clamps y to `minY`/`maxY`, and writes again. Nothing touches the position between those two writes, so clamping both axes on one copy and assigning once gives the same final position with fewer transform writes. I keep z untouched, as it is now. This fits the small cleanups going into the other scripts alongside it, such as dropping redundant casts, `ToString` calls and temporaries. A manual check should confirm three things: dragging still stops at the bounds on both axes, z is unchanged, and panning still switches on and off at the same zoom level.